The app-container test suite still runs an end-to-end check that the accessory configuration screen switches the streamer's alert mode from voice to beep and that the streamer relay reports the new mode. Matching streamer, microphone-mute, pairing and app-version checks in neighbouring test classes are being dropped too. This one should go as well, so the suite no longer exercises or depends on the streamer alert-mode path and stays lean.

Today `TheAccessoryConfigurationSetsTheAlertModeOnTheStreamer` opens the `DemoRemote` and resolves `AccessoryConfigurationViewModel`. It runs `Start` and waits for `Settings.IsValid`, then asserts voice alert mode is selected. Next it executes `SetAlertModeCommand` with `AlertMode.Beep` and waits for the setting to change. Finally it asks `IStreamerConfigurationRelay.GetAlertModeAsync` through `AndroidHost.Invoke` and expects `Beep`. The sibling classes are losing their mute-toggle, demo-streamer pairing and embedded-version tests as well, so this fits a wider trim of the suite.

I could mark the test with a skip reason instead of deleting it. But that keeps the test class compiling against the streamer relay, the streamer configuration model and the accessory configuration view model for a test that never runs, so I delete it outright. Once it is gone, four usings appear to serve only this test: `Android.App`, the relay streamer namespace, `Model.Streamer.Configuration` and `Settings.AccessoryConfiguration`. I drop them, though I still need to confirm that nothing else in the file uses them, `AndroidHost` in particular. The test before it ends with a cleanup that deletes the data directory, and I have to keep its closing braces balanced. No new test is needed. The thing to check is that the project still builds and the remaining tests in this class pass unchanged.